Many source files across the GarmeFen resources and Pelvazo OLAP query code carry `using` directives for namespaces they no longer reference. These add noise, trigger IDE and analyzer warnings, and hide the real dependencies between namespaces. The directives that are not needed should be removed without changing behaviour.

In this file, which declares namespace GarmeFen.Resources.CellSets, three imports appear to be unused: GarmeFen.Resources.CellSets.QueryCreationConverters, GarmeFen.Resources.Internal and Pelvazo.Query.MdxQueryGeneration.Compiler. Nothing in the body probably resolves a type through them anymore. The same leftovers show up in many other files, so I am cleaning them up together across the query, publication-rule, chart, blob, scorecard and schema-remapping code rather than one file at a time.

I only remove directives. Usings that are still needed stay, including the IQueryPart alias and the `using static` import elsewhere. I am not reordering or sorting the remaining usings, so the change stays easy to review. The main risk is a directive that only extension methods or attribute lookups depend on, since the IDE can miss those. The full solution has to build cleanly in every configuration to confirm nothing lost its resolution. No new tests are needed because behaviour is unchanged, but the existing suite should still pass.